The coordinate interface property window still spells out "scene object only" through the nested enum Solririo.PRPExplorer.PRPClasses.plClass.KeyedObject.SceneObject. That applies to its owner reference, each existing unknown reference, and references the user adds. The rest of the explorer's property windows are moving to the shared object-type list. This window should name the scene object type the same way, so the type codes come from one place.

In this window, three spots give an UruRef control its AllowedTypes: the scene object owner reference refSO, the refs built for each existing unknown reference whose o.Exists is true, and the RefUnkn control made when the user adds one. Each is a one-element short array built from the long plClass.KeyedObject.SceneObject constant. The other property windows now give their filters as (short)ObjectType.SceneObject from UruPrpUtils. Examples are the scene node's object list and the draw interface's owner. UruRef hands its AllowedTypes straight to ShowSelector. This window is the odd one out, and the selector should see one source of type codes everywhere.

I swap all three places to (short)UruPrpUtils.ObjectType.SceneObject and keep the single-element array, so the filter stays "scene objects only". I qualify the name with UruPrpUtils rather than add a using static, because the file's using list probably still needs a look and the qualified name is clear on its own. The risk is a mismatch in the number. I need to check that ObjectType.SceneObject has the same value as the plClass constant. If it doesn't, the selector would list the wrong objects. A test should open the selector from each of the three refs and confirm that only scene objects are offered.